The method in `Main` that builds a call-record row uses local variable names that misdescribe their contents. The value holding the call's direction ("incoming"/"outgoing") is called `callName`. The phone-number label is called `name`, which also hides the component's inherited `name` member. The note text is called `desCallName`. This makes the row-building code confusing to read and easy to misuse when it is next edited. I want these locals renamed to say what they actually hold. What each row shows must stay exactly as it is today.

The row-building code pulls values from `map` by column name. `colName[1]` gives the call direction. "incoming" sets the `InOut` sprite to "lanj", "outgoing" sets it to "lvj", any other value goes to the else branch the comment describes as hiding the icon, and a missing value leaves the prefab untouched. `colName[10]` gives the phone number, written to the `PhoneNo` label with a fallback string when it is null. `colName[6]` gives the note, shown in `Marks` unless it is null, empty or "0", in which case "No Marks" appears. The logic is fine. The trouble is the names. `callName` holds a direction, not a name. `desCallName` holds note text. `name` is a UI label, and inside a MonoBehaviour it probably hides the inherited `name` property, which invites mistakes.

I'll rename them to `orientation`, `phoneLabel` and `desText`. I'm renaming rather than restructuring, for example pulling the repeated `FindChild("InOut")` lookup out of the two branches, because the aim is readability with no risk to behaviour. A purely mechanical rename keeps that guarantee easy to check. Every condition, including the null check, the `Equals` comparisons and the empty/"0" test in the ternary, keeps its exact form.

All three are locals, so nothing outside this method should need to change. I still need to confirm that no later line in the method uses `name` expecting the component's own name, because the rename stops hiding that member. A test should check that rendered rows are unchanged: an incoming call gets "lanj", an outgoing call gets "lvj", another direction goes to the else branch, and a missing direction keeps the prefab's sprite. It should also check that a null phone number shows the fallback text and that empty or "0" notes show "No Marks".